The startup tests only check that a fresh settings file gets written. Nothing guards how an existing Settings.txt is read. Comment and blank lines must be ignored. A value that itself contains "=" must survive intact. A file from a newer version must be left byte-for-byte alone. A file older than the current version must be replaced with defaults. Each of these needs a regression check.

Today the startup tests cover first-run creation of the PING folder's Settings.txt and the seeded history lists, but not the read path. The loader probably splits each line on its first "=" and compares a stored SettingsVersion against the current one, but I still need to confirm that against the form's startup code before I rely on it. The cases I want pinned down are ones a small refactor could break silently. Splitting on every "=" would truncate a sender like a=b@example.test. Treating "# mine" or an empty line as a key would fail. Rewriting on any version mismatch, instead of only an older one, would clobber a user's file from a newer build.

I'll write one file containing a comment, a blank line, an email sender with "=", a non-default port, threshold and SuccessfulTest, and SettingsVersion=9.9. After Start(folder), I assert the form's properties and that the file lines are unchanged. I call Finish() before starting again. That second start runs against a two-line file marked 3.4, and it must come up with the default sender "Notifications@PingTest.example" and a file containing SettingsVersion=3.5. Reusing the existing Start and Finish helpers keeps the temp-folder setup consistent with the first test.